A `for` loop written without a condition, such as `for (let i = 0; ; i++) { ... if (...) break; }`, does not reliably run until `break` the way it should. Today whether it runs seems to depend on whatever value happened to be left over from the initialiser or the update expression. A missing condition should always mean "keep looping" until a `break` exits the loop.

In Visit(ForStatement) the loop decides whether to continue by checking `Result == EmptyResult.Instance || !Convert.ToBoolean(Result)`. When Condition is null nothing assigns Result, so the check sees whatever VariableInitialization or VariableUpdation left behind. For `let i = 0` that is probably 0, which converts to false, so the loop stops early or never starts. After `i++` the leftover value is the number, which again may be falsy. The doc comment claims a missing condition leaves Result as it was after initialisation and that such a loop still runs until break, which is wrong. The intent is clearly "no condition means true", and EmptyResult is the marker for that.

The fix is to set Result explicitly when Condition is null, in both places where the condition is evaluated: before the first iteration and after each update. I'd rather do that than special-case the null condition inside the loop test, because the test then stays the same and both checks behave alike. I also need to correct the doc comment. A test should pin down a condition-less loop with a numeric initialiser and update that exits only through `break`, for example counting to 3 and checking the count.